Buying a charged item from the AC shop with AC you don't have enough of is not handled or covered. The charged-item purchase path needs to work end to end. When the total AC price (count times unit price) is more than the player holds, no purchase request should go out. The player should instead get the AC shortage popup, whose link starts the normal AC purchase flow, beginning with age registration. Stock and AC must stay unchanged. This matters because a wrong check could send a purchase the server will refuse, or leave the player stuck with no way to top up.

The existing test walks the shop's AC tab into the AC purchase. It does its own login through CommHandler.Instance.Login with a fixed user name. It wires the charge list window's parts (arksCash, decideButton, table, scroll, scrollBar) inline. It detects that age registration has opened by polling whether the AGE_CONFIRM window's parent is named "ACChargeManager". A second scenario needs all three of those things, so copying them would make the file hard to keep in step with the prefab.

I'll pull the login into a helper that takes the user name, so each test logs in as a distinct user. The charge list wiring moves into a helper that returns the window. The age-registration check becomes a predicate that finds the ACChargeManager object and compares the window's parent to that object's transform. That is stricter than a name match, because the parent has to be the actual manager object. The first test keeps its behaviour and just calls these helpers.

The new scenario goes through ConsumeItemUtil.PurchaseChargedItemSequence with the ACSHOP scene and UseAC. That path depends on pieces in other files:
- ConsumeItemUtil refers to names that must line up with the rest of the project: UIManager.Instance, PURCHASE_CHARGE_ITEM_CATEGORY.CHARGE, and the newer PurchaseACShopItem signature with its result.resultID check.
- ACShopItemUIParameter needs real fields such as price, buy count, remaining stock and item ids.
- The shop popups need an implementation whose shortage link opens ACChargeManager, creating the object if it is absent.

How that sequence computes the shortage still needs a look, to confirm it multiplies by the buy count.

The test item has a unit price of 20, a buy count of 2 and 5 in stock, with 30 AC held. I chose those numbers on purpose. A check that only compares the unit price to the balance would pass, because 20 fits in 30, and it would wrongly send the request. Only the total of 40 exceeds 30. So the test pins down that the shortage decision uses count times price.

After the call, the test asserts that the current dialog shows the shortage message. It then presses the yes button through DialogManager and expects age registration to open under ACChargeManager, reusing the shared predicate. Finally it checks that n32_RemainNum is still 5 and ArksCash is still 30, which proves nothing was bought or deducted.

The test also calls the charge list helper, even though it never touches the list directly. The AC purchase flow probably reaches that window and expects its parts to be wired, as in the first test. Setting PlayerStatus.ArksCash after login keeps the login response from overwriting the balance. Each test resets EngineLoop inside Login, so leftover state from the other scenario should not leak in. The ACChargeManager object that the popup creates is found by name, which is why the predicate looks it up rather than holding a reference.